The AI player script is hard to read because several local variables have throwaway or misleading names. The goal list is called `hmm`. The closest-opponent search uses `cmp`, `cur` and `ai`. The pass-target loop calls the players it iterates over `opponent` even though they are candidate pass receivers. The trigger enter and exit handlers call any detected player `ai`. I want these locals renamed so each name says what the value is, with no change in behaviour, so the targeting and passing logic can be read and maintained safely. The same kind of cleanup is happening in other scripts alongside this one.

The current code works, but several names get in the way of reading it. When `defendGoal` or `attackGoal` is unset, the script collects objects tagged "Goal" into an array called `hmm` and loops over them as `obj`. It then assigns `attackGoal` for "OwnGoal" or "Goal1" and `defendGoal` for "Goal" or "Goal2".

The closest-opponent search has the same problem. It keeps the best horizontal distance in `cmp`, the current one in `cur`, and the loop variable is `ai`, even though `playersInRange` holds `SoccerPlayer` instances that may be humans. The pass-target loop over `passRangePlayers` names each element `opponent`. The intent there reads as choosing a teammate to pass to, which is probably what that list holds, so the name actively misleads. Finally, the trigger enter and exit handlers fetch the `SoccerPlayer` component into `ai`.

I'm fixing this with plain renames: `goals`/`goal`, `closest`/`dist`/`player`, `teammate`, and `player`. I'm deliberately not restructuring anything. I could fold the closest-opponent search into a helper, or switch the distance measure, but either would change semantics or widen the scope. The strict `<` comparison against positive infinity, the `dist > 0` check in the pass selection, and the enemy/contains guards before adding to `playersInRange` all stay exactly as they are. The `closestOpponent = null` reset also stays.

One thing to watch is name collisions. The pass-target method already declares locals called `closest` and `dist`, and I'm reusing those names in the earlier opponent loop, so I need to confirm they sit in separate method scopes. In the trigger handlers, `player` must not shadow a field of that name on `SoccerPlayer` or `AIPlayer` in a confusing way. That still needs a look, although a shadowing local would compile.

Because behaviour is meant to be identical, no new test logic is needed. A reasonable check is that the project still compiles. Beyond that, a scene run should show the same behaviour as before: goals are assigned by name, the nearest opponent in the detect range is selected by x-distance, pass targets are chosen only among players with a positive x offset and the smallest one wins, and players enter and leave `playersInRange` correctly on trigger enter and exit.